The tram movement script has arithmetic that does nothing. The roll angle gets "+ 0" added to it, and the reverse-motion checks compare speed against "-0". These look like leftover tuning knobs, so a reader may think a live offset or threshold exists when it does not. Clean these expressions up so the code says plainly what it does, with no change to tram behaviour.

In NewTramMovement, each frame places the tram on S0.path at distanceTravelled. It then rebuilds the rotation from its own Euler angles, with "+ 0" on z, and raises the position by 1.75f. Further down, the braking ladder for acceleration values -1 through -5 checks "speed < -0" before adding 6f to 10f. For floats, -0 and 0 compare equal, so "speed < -0" is the same as "speed < 0". Adding zero to the z angle is also an identity. Neither one changes behaviour; they just suggest a tunable that isn't real. I'm dropping the "+ 0" and writing the comparisons against plain 0. I'm keeping the Euler round-trip itself and leaving the thresholds, the increments and the 1.75f lift alone. Changing any of those would be a behaviour change, and this is a cleanup.

The wagon script has the same "+ 0" line, plus redundant parentheses in its Strelka1Un and Strelka2Un switch windows and "- 0" in its Strelka2Un ones. It gets the same treatment so the two scripts stay aligned. A playmode check should show the same tram pose and the same acceleration steps near zero speed, including at exactly speed 0, as before.